After a daily dungeon is won, the result screen should name and picture the evolution stone that was earned. Today it probably shows the wrong stone, or none, because the server sends the stone's item id. Separately, once the last quest is cleared, confirming the closing talk and then pressing the quest-result button should close cleanly without raising errors. Both flows are player-facing, and the tests do not yet guard either one.

The daily-dungeon test already checks that `EvolutionStoneBlue` reaches 2, that gold is at least 400 and that the exp label reads "200". It never looks at the stone animation on `UIResultDaily`. The server's dailydungeonclear sends `EvolutionStoneType` as the stone's item id (`UpgradeData.EUpgradeItem`, `StoneInfo.ID`). `EvolutionColorType`, however, counts up from 0, so the client probably maps the value to the wrong stone or to none. I am numbering the enum from 201 so the id lines up directly. I prefer that to adding a conversion at each call site, since the enum is what the rest of the code already switches on. The test should pin the visible result: the `Ani/Label` text is "Dark Stone" and the `Ani/piece` sprite is "Up_stone", checked after the exp label has settled.

The all-quests-clear test currently stops once `IsAllQuestClear` is 1 and the talk is up. The path after that is still untested: `ConfirmBtn` on the talk opens `UIQuestResult`, and its `btn` then closes it. I will record `Engine.ExceptionCount` first, step a frame once the popup is active, click, and run for a few seconds. Then I assert the count has not changed, so any fault in that teardown surfaces through `LastException`.

Alongside this, the time-bonus handler in `ToolManager` refreshes `TopInfos` before applying the reward, which leaves the top gold label stale. I am moving the refresh to after the switch, and a push test will assert the label reads "600".